When an update download fails, the updater still treats it as finished, which leaves MiteBex without a working program. The old copy is also parked at the drive root, which may not be writable. A failed download should restore the original program and keep the window open so the user can retry or cancel.

Right now the update routine moves the running program aside to a MiteBex.old file at the path root. It then waits on UpdateCommon.updateComplete and copies that flag into isDownload. The flag only means the download finished, not that it worked, so a server error still counts as success. The program is gone and the restart prompt follows. UpdateCommon also saves to a relative "MiteBex.exe", which lands in the current directory rather than the program folder.

I'll keep the .old file next to the program, under AppDomain.CurrentDomain.BaseDirectory. The startup cleanup in the view model has to delete that same path. UpdateCommon needs a separate updateSuccess, set from e.Error and e.Cancelled, and the completion handler must be attached before the download starts. On failure I delete the partial MiteBex.exe, move the .old file back, hide the progress bar and re-enable the buttons. Tests should pin down that the file goes to the program folder and not the current one, and that a missing server file reports failure.